After I log or clear today's hours on the time sheet and go back to the home screen, the Time Sheet tile keeps showing the old pay-period total. It should refresh so "Current Pay Period" matches the hours I just saved, every time I save.

Today the home screen's tile check refreshes the TimeSheet tile when Util.Instance.TimeSheetUpdated is true, or when the punch state differs between LastPunch and LastPunchOnHome. The time sheet view model clears TimeSheetUpdated in the finally block of its load method. PostChanges and DeleteAllocation set the flag just before calling ReloadPage, and ReloadPage calls that load method. So the flag is probably already false again by the time the user returns home, and the tile keeps the stale total.

I'll stop clearing the flag in the view model and clear it in the home check instead, right after RefreshTile(AppConstants.AppFeature.TimeSheet). Then it is reset only once the tile has taken the new data. Because that call now runs two statements, the if body needs braces. The test should save 5 hours, go back, and check "Current Pay Period" shows 18.00. It should then set the hours to 0, save, go back, and check it shows 13.00. The second round proves the flag was reset and set again.